The name/value pair accessors used for query parameters and headers are named `b()` and `n()`, so call sites are unreadable and easy to mix up. The accessors should carry descriptive names across the codebase, with behavior left exactly the same.

In this file two loops depend on the pair accessors. One walks `requestHeaders` and feeds each entry into `Jm` as a name and value. The other writes `rda` back out as a URL-encoded query string, with `?` before the first parameter and `&` before the rest. Both call `b()` for the name and `n()` for the value. Nothing in those names tells a reader which is which, and swapping them would quietly produce wrong query strings. I am renaming them to `GetName()` and `GetValue()`. Where a header class has its own cryptic setters I am renaming those too, to `SetName`, `SetValue` and `AppendValue`.

I am doing a straight rename and not adding wrapper aliases, so the old names do not linger. That means `NameValuePair`, its subclasses such as `ResponseHeader` and `HeaderEntry2`, and every caller have to change together. That includes the other request and client classes. `Jm`, `JX`, `rda` and `MetadataEntry2.v`/`e` are left alone for now. The compiler catches any caller I miss. Existing tests that check built URLs, including parameter order and encoding, and check header round-tripping should still pass unchanged.